The device-response handling in PADataCenter is hard to read and maintain. The helper that hands a device reply to the service is named with a single meaningless letter. A field in the IP camera capture class has the same problem. Error logging also calls ToString() on exception messages that are already strings. Please give these members descriptive names, remove the redundant conversions in the error-logging paths, and keep the behaviour the same. Reviewers should be able to tell at a glance what each call does, and the logs and events should carry the same text as before.

In this file, every branch of the response switch ends by calling a private method named g with sTransmitterName, enDeviceType, enCommandID and the composed sMessage. The branches are the synchronize and 4M restore-data commands, P_RES_ABORT, the record-received cases under P_RES_REC_OK, and the default branch. The default branch builds "{message_" plus the enum name. Where g is declared, it only forwards its arguments to DevicesResponseEvent, and its doc comment says it "hands a device reply to the service". Nothing at the call site says that, so a reader has to jump to the declaration to learn that g raises the devices-response event. I want to rename it to RaiseDevicesResponse, which states its purpose. The parameter list and body stay as they are.

The rename has to cover the declaration and every caller at once, because the compiler catches any missed reference. Inside this file that means the five call sites in the response switch. The declaration lives in another part of the class, so it changes along with them. The same problem exists in the nested CCaptureIPCamera partial class. Its delegate field is named i, and that name shows up in the event add/remove accessors and in the invoke that passes card ID, timestamp, device type, camera name, stream and parameters. I plan to rename it to dlgCaptureIPCameraDataReceived in the declaration, both accessors and the invocation together. Since it is private, nothing outside the class should break, but I still need to grep for any other use of i in that class.

The second cleanup is the logging calls. Every catch block here creates a PADataCenterCommon.CSQLConsole and writes sConnection, a method-name tag and eException.Message.ToString(). The method tags include RestoreInOutControlDataToDatabase, RestoreInOutControlCapturedImageToDatabase, RequestInOutControlCardInformation, RestoreInOutControlCapturedImageFromIPCameraToDatabase, RequestElectronicPurseAccountFromDatabase and IsElectronicPursePasswordOrFingerPrintNeeded. Exception.Message is already a string, so the ToString() call adds nothing. I'll pass Message directly and leave the tag strings and surrounding control flow alone. The other data-center partial has the same pattern with ee.Message and sExp.Message, and it should get the same treatment so the codebase stays consistent.

One edge case matters here. If Message could ever be null, the old code would have thrown a NullReferenceException inside the catch block, and the new code would instead hand null to Write. As far as I know, the base Exception class substitutes a default text when the message is null, so this is probably moot. It would still be worth a quick look at how CSQLConsole.Write treats a null argument. Nothing else in the logging changes: same connection, same tag, same text.

I'm deliberately not introducing any new abstraction. A shared logging helper that wraps the repeated CSQLConsole construction and write is tempting, because the pattern appears a dozen times. But that would change structure across several files, and the goal here is naming and noise, not behaviour. The response keys, including the enum-derived ones in the default branch, must stay exactly as they are. The comment there already warns that renaming an enum member changes the key, so I leave the enum members alone.

For verification, the important thing is that a build succeeds with no lingering references to g or i. Beyond that, a test should check that a subscriber to DevicesResponseEvent still receives the same strings for each response type: "{message_synchronize_expected} (n)", "{message_task_aborted_by_device}", and the default-branch key. It should also check that the IP camera data-received event still fires with the transaction's card ID and timestamp. A logging test should confirm that Write receives the plain exception message unchanged.